Destroyed vehicles should appear as their wrecked models. Vehicle static data now keeps several prefabs per vehicle: a preview model, the drivable game object and a wrecked shell. The wreck controller still asks for a vehicle prefab without saying which kind it wants, so it may show the wrong object or stop working. Its pool diagnostics ("Category wreck vehicle not exist" and the others) are debug noise and should not be sent to analytics.

WreckedVehiclesController gets prefabs in two places. One is the lookup that turns a key into an object, and it returns false when the prefab is null. The other is the private GetPrefab(category, id) helper that the pool uses when it instantiates a new hull. Both call the vehicle data's GetPrefab with only the ID. The fly data now registers prefabs per PrefabTypeVehicle (Model, Game, Wrecked), and callers such as CharacterInfo now pass a prefab type. So the single-argument call is probably ambiguous or no longer valid. Either way it does not clearly pick the wrecked variant. I'll pass (int)PrefabTypeVehicle.Wrecked in both places. I won't add a wreck-specific accessor on the data class, because the call sites elsewhere pass the type explicitly and these two should match.

EditorDebugError.AnyError has also changed: its last argument is now an analytics flag (IsSendAnalytics), which the quest giver code sets by name. The three pool errors cover a missing category, a missing type and a failed Instantiate. For these I'll pass false explicitly so they stay local. The null check after Instantiate(GetPrefab(...)) stays as it is. Any other callers of GetPrefab or AnyError in the project still need a look. A test should check two things: a pooled wreck for a known category and ID is built from the Wrecked prefab, not the Game prefab, and the pool error paths do not report to analytics.